In the invoice form, a document number typed before choosing the point, warehouse or supplier is lost when a picker is used. When the program assigns the number on «Сохранить», the field stays stale, so «OK» does not keep that number. Both must keep the right number.

Each picker handler (the SArea, Warehouse and Company ones) puts the chosen value on `document` and then calls `SetHeaderData`. That call repaints the header controls from the document object. Anything typed into `ctlDocNum` or the other header fields but not yet copied into `document` is overwritten by the old document value. The fix is to call `ReadHeader()` just before `SetHeaderData()` in all three handlers, so the typed values are pulled into the document first. I would rather not stop `SetHeaderData` from touching the number field. That would leave the other header fields with the same problem and make the two directions of sync uneven. I still need to check that `ReadHeader` has no side effects, such as validation or messages, that would be wrong mid-edit.

The save path has the opposite gap. After a successful save, `document.DocNumber` may have been assigned by the program, but `ctlDocNum` still shows the old, possibly empty, text. The next save then reads that stale text back into the document. So after a save I set `ctlDocNum.Text = document.DocNumber` before `UpdateCaption`.

A test should cover both cases. First, type a number, use all three pickers, and check that the field still shows it and that LOCALDOC stores it. Second, leave the number empty, click save, and check that the field shows the given number. Then click OK and check that the database and the registry both keep that same number, with no message boxes shown.